When I'm editing a cell in this grid under Mono, the form's F-key shortcuts do nothing. The form handles them through KeyPreview, but the editing control swallows the keypress. On Windows the same keys reach the form first. Users need the shortcuts to work the same way mid-edit on both platforms, without leaving the cell.

Right now Bp_Dgv leaves key preview to the base DataGridView. On Mono, when a cell is in edit mode and the editing control says it wants a key, the grid holds that key back from the form. So a KeyDown never gets to the form's KeyPreview handling, and the F-key actions there never run. The edit-control handlers already in this class, such as edtctrlOnTextKeyDown, only come into play after the key has been kept inside the grid.

I'll override ProcessKeyPreview. For a WM_KEYDOWN (&H100) that arrives while IsCurrentCellInEditMode is true, with an IDataGridViewEditingControl present and a Parent set, I check EditingControlWantsInputKey with the key code OR'd with ModifierKeys. If the control claims the key, I hand the message to the parent's ProcessKeyPreview. That method is protected on Control, so I have to reach it through reflection. Any other key, and any case with no parent, falls through to MyBase. I'd rather not hardcode F1–F12, because Windows previews every key this way. The reflection call will probably need a look under both runtimes. A test should confirm that an F-key pressed mid-edit fires the form's action and that plain typing still reaches the cell.